The popup for creating a new item takes its title from the "title" query string and shows it in the page heading and in the "already exists" validation message. Markup characters in that title get rendered as HTML instead of appearing as typed. Both places should show the title as literal text.

Right now the page URL-decodes the "title" query string value into _title. It then puts that raw value straight into LiteralTitle.Text and into cusCustom.ErrorMessage. A Literal writes its text out unchanged, and the validator's error message is probably written out as markup too. So any angle brackets, quotes or ampersands in the title become part of the page's HTML.

I want to encode at the two points where the title is written out, using HttpUtility.HtmlEncode. I don't want to encode _title once when it is assigned, because that would change the stored value. _title may be used elsewhere as plain text, and encoding it there could cause double encoding or garble other uses, which still needs a look. The fixed " | New" and "with that name already exists" parts are static text and stay as they are. The else branch, which handles an empty title, needs no change here.

A test should pass a title containing characters such as "<b>x</b> & y". It should then check that the heading and the duplicate-name error both show those characters literally, with no markup rendered.